Two of our test suites carry the same block of reflection code in their static constructors. One is the data-access tests and the other is the login run that executes in its own domain. The code registers linq2db's plain async wrappers for System.Data.SQLite so that linq2db works under Mono. Mono's DbConnection exposes a BeginTransactionAsync that returns mscorlib's ValueTask, and linq2db's net462 build cannot wrap it. Both copies have to be kept in step by hand, and any other suite that touches SQLite through linq2db would need a third copy. The workaround should live in exactly one place that every test project can share.

Today the static constructor of LoginRun, a MarshalByRefObject that performs the login steps in the login domain, loads the linq2db assembly. It finds LinqToDB.Internal.Async.AsyncFactory and calls RegisterConnectionFactory and RegisterTransactionFactory through a private Register helper. That helper builds a compiled Func from DbConnection or DbTransaction to the wrapper interface around the AsyncDbConnection or AsyncDbTransaction constructor, then invokes the generic registration for SQLiteConnection or SQLiteTransaction. Its comment even says "as in WelriLix.DataAccess.Tests", because the same code sits in DataAccessTests' static constructor.

I'll move the body and the helper, unchanged, into a public static class Linq2DbOnMono in a TestShared namespace. The longer explanation of the Mono ValueTask problem moves there too. Both static constructors shrink to a call to Linq2DbOnMono.Register() and a one-line summary pointing at it. That lets this file drop its now-unused usings for System.Data.Common, System.Linq.Expressions and System.Reflection. The SQLite using probably still has other uses, so it stays. A base class or fixture would also remove the duplication, but LoginRun already derives from MarshalByRefObject, so a plain static helper fits both callers.

The call has to stay in the static constructor of the type that runs in the login domain. linq2db's registrations are per AppDomain, so registering once in the test domain would not cover the login domain. Registering twice is probably harmless, but I won't rely on that beyond keeping one call per type. The project files still need a look so that both test projects compile or reference the shared file and resolve TestShared. The existing login and data-access tests under Mono should keep passing. If they fail with the ValueTask wrapping error, registration did not happen in the right domain.